When a player's avatar sprite can't be loaded, the PVP player panel stops filling in the rest: the level, name and country flag keep whatever they showed before, often a previous player's. An empty name also skips the flag. And a name that contains "guest" somewhere other than at the start gets mangled or throws. Each missing piece should only affect itself, and the guest prefix should be stripped only when the name actually starts with "guest".

The player-display method in PVPManager returns from the whole method when the avatar sprite is null. This happens in both branches, the guest branch that picks from GuestAvatarNameList by id modulo count and the imgUrl branch. The same early return fires when player.name is null or empty. A failed lookup of one image therefore leaves the level, name and flag showing stale values. That matters because these panels probably get reused between players. I'll invert each check so the sprite is assigned only when it is non-null, and let execution fall through. An empty name leaves nameText untouched but still lets the flag be set. I'm not adding fallback sprites here. Keeping the previous icon is the smallest change, though whether a default image would be better still needs a look.

The guest handling tests with Contains("guest") but then calls Substring(5), which assumes a leading prefix. A name like "ab_guest" yields garbage, and "guest" inside a name shorter than five characters can't occur, but misplaced matches still cut wrongly. Switching to StartsWith makes the test match the assumption. RankLayerController has the same early-return and Contains pattern for both the header row and the reused rank items, so it should change together. Tests should pin down three things: a null avatar still sets name, level and flag; an empty name still sets the flag; and names containing "guest" mid-string are shown unchanged.